Tag attributes in exported DWGs come out wrong in several ways. Some instance parameters never reach the lookup set. Elements without a type parameter can show type values that belong to something else. An attribute can match text that overlaps its first value. The scale factor is always 1/12, whatever the branch above decided. The exported values should match the model.

In the parameter loop, the insert into parameterSetAll sits inside the block that does the built-in/shared check. So only parameters that enter that block are collected; the others are dropped. The `continue` should still skip parameters with a built-in id of -1 that are not shared, but every other parameter should be inserted, so the insert belongs after that block. For type parameters, parameterSet is only filled when ELEM_TYPE_PARAM is present. I start it as a fresh ParameterSet before the check, so the type set stays empty without a type parameter. Otherwise it probably keeps whatever it held before.

The attribute match searches for val2 from `mindex + val1.Length - 1`. That start includes the last character of val1, so val2 can overlap it. The search must start right after val1 ends. In the units switch, a trailing `factor = 1.0 / 12.0` overwrites every factor chosen above it, including the 1.0 fallback, so I drop it. Tests should cover a non-built-in parameter, an element with no type parameter, and overlapping val1/val2 text.